On the OrdiniDaSaldare form, clicking the U88 data/fax button does nothing. Its click handler is empty, so any screen that hosts the form never hears about the click. The click should be passed on to the host, as OrdiniEvasi and OrdiniRicezione are meant to do. Clearing the form should also keep working.

Today onClickBnU88DataFaxHandles catches _bnU88DataFax.Click, but its Try block is empty, so the click is dropped. The class probably already declares an onClickBnU88DataFax event for the host to subscribe to. The fix is to raise that event with Me and the original EventArgs inside the existing Try, so that any exception from a subscriber still reaches MSG_ERR/TraceErr. I am making the same fix in OrdiniEvasi and OrdiniRicezione so the three order screens behave alike.

Clear calls the unqualified ClearInput(Me). ClearInput now takes a Control ByVal instead of a Form ByRef, and the sibling forms call it as MetodiVari.ClearInput. I am qualifying the call the same way, so it resolves to the intended routine rather than depending on which module name lookup happens to find. I still need to check that a MetodiVari.ClearInput with that signature exists.

A test should check that one button click raises the event exactly once. It should also check that Clear with bool True empties the inputs and resets _cmbDeposito to "1", and that with False only the deposit is reset.